Exporting a workflow type whose ID does not exist currently "succeeds": the resulting document holds only the meta section and no error reaches the caller. Separately, when no exported parameter has a joined type, the export builds a parameter type query with an empty ID list. The export should report a missing workflow type clearly and should handle parameters without types cleanly.

In GetWorkflowDom, DomAppendWorkflowType looks the type up through g_db_context.WorkflowTypes.find_id. When that returns null, nothing is appended under rootNode, and the _error it fills is never checked, as the existing comment admits. The export therefore returns a meta-only document that looks valid. Checking rootNode["workflowtype"] == null right after the call and appending "Workflow type ID=... not found." to errorMsg is simpler than threading _error back out. It also catches the missing node however it came about. I update the comment in DomAppendWorkflowType so it says the error is now reported through errorMsg. Whether every caller actually looks at errorMsg still needs a look.

In the parameter-type step, newString is joined from keys after empty ones are dropped. If every key is empty, or there are none, the IN list would be "()", which is malformed SQL. Returning early when newString is empty skips the query, and the document simply has no parameter types. Tests should cover three cases: an unknown workflow type ID produces the not-found message in errorMsg, backup semantics with only untyped parameters completes without a query error, and a normal export is unchanged.